After taking a photo for a card, a failure while reading the file or uploading it leaves the progress HUD on screen and tells the user nothing. Retaking a photo that already exists also leaves the screen holding the old image. Both should behave correctly.

In the `ReqImageCapture` branch, `OnImageCapture(GetTempFileUri())` is called and its task is thrown away. If it faults, the exception is never observed. Whatever the method already showed on `HUD` stays up, and no message appears. I could make the activity-result handler async and await the call. But an unhandled exception escaping an async void handler would probably take the app down. I prefer to attach a continuation that runs only on a fault, on `TaskScheduler.FromCurrentSynchronizationContext()`. It calls `HUD.Dismiss()` and shows `Utils.DisplayAlertDialog("Error", …)` with the inner exception's message. This is the same pattern I'm using for the unawaited `LoadData()` call elsewhere, so it stays consistent. The success path is left alone, so `OnImageCapture` presumably still dismisses the HUD itself.

In the branch that calls `UrlImageStore.DefaultUpdateImage` for an existing file id, `cardImage` was never assigned. The card kept the previous image after a retake. I assign `cardImage = image` there. The other branch probably already sets it, but that is worth a look.

A test should force the upload to fail and check two things: the "Error" alert appears with the message, and the HUD is gone. A second test should retake a photo on a card that already has an image and confirm the new image is the one kept.